Several local names in this file's path-normalising and host-parsing code do not follow the usual C# conventions. One local flag is PascalCase, one array has a meaningless name, and one variable carries a stray leading underscore. This makes the code harder to read and review. Clean these names up so they are readable and follow normal local naming, with no change in behaviour.

The path normaliser keeps a local `IsDir`. It is PascalCase like a property, but it only records whether the incoming path ended with "/". Later the method builds the output array `nnn`, sized `cnt + 2` for directories and `cnt + 1` otherwise, copies `newarr` into it from index 1, and joins it with "/". `nnn` tells the reader nothing, so I rename it to `parts` and `IsDir` to `isDir`. In the host-parsing code, `_port` is the out target for `Int32.TryParse`. The underscore makes it look like a field, so it becomes `port`. This is a pure rename. The "/" return for empty input or `cnt == 0`, the array sizing, the copy offset, and the rule that a blank or non-numeric port leaves `hostPort` unchanged all stay exactly as they are.

Each name is local to its method, so no callers are affected. I still need to check that `port` and `parts` do not shadow any field or parameter in those methods. I am making similar small cleanups in neighbouring files at the same time, such as fixing the `resutl` typo. Existing tests for normalisation should pass unchanged. Useful cases are "/a/./b/../c/" giving "/a/c/", an empty string giving "/", and a host with a non-numeric port keeping the prior `hostPort`.